The comments in the battle UI scripts such as BuffUiScript restate what the code already says and point at other classes (PlayerBuffUiManager, BuffDescriptionScript) that can drift. Trim them so only notes a reader could not get from the code remain.

BuffUiScript opens with a two-line header saying where the icon lives (the team's buff bar or a teammate's icon) and that a new buff briefly shows its description. It also tags `description` with a note about who reads it and spells out both cases of `teammateIndex` on `SetBuff`. Most of that repeats what the fields and method bodies show. The rest names other classes and their members, which go stale silently whenever those classes change. The same pattern runs through the related files: CharIconScript, AnimationHelper, EnemySkillUiManager and the BuffTime enum carry similar cross-references.

I'll drop the class header and the `description` note. For `SetBuff` I'll keep only the one non-obvious fact, that a `teammateIndex` of -1 means the team's buffs, because the method signature cannot show it. Other values clearly mean a teammate, so I won't spell them out. No code changes, so behaviour stays identical. The only check needed is that the project still compiles; there is nothing for a test to pin down.